When a customer closes a dollar deposit and sends the money to a euro account, the rate shown on the confirmation step should tell them how many dollars one euro costs, expressed as dollars per euro. Non-ruble pairs like this are probably shown wrongly or not at all today, so customers cannot see what the conversion will cost them.

The bank quotes every currency against the ruble and has no direct dollar–euro rate, so the course for a USD→EUR account closing has to be crossed through rubles. A euro bought from the bank costs its sell rate (103.20 ₽), and the dollars paid in are taken at the bank's buy rate (92.40 ₽). Dividing gives about 1.1169, which shows as 1.12. I want the figure oriented as source currency per target currency, with the postfix "$/€". The inverse (€ per $, about 0.90) would be just as correct arithmetically, but the customer is spending dollars and wants to know the price of a euro. The course-building code on the Next step of the account-closing form probably only handles pairs where one side is the ruble, and that is where the cross goes. I still need to check that the test bank server returns both rates, and that ruble pairs and same-currency transfers keep their current output.

For the test, I'll add a EUR account "90" to the fake bank. Then I'll start an AccountClosing form from "account:5" with 2500, select "account:90" as toResource, and call Next. It asserts the single FieldCourse has Value "1.12" and CurrencyPostfix "$/€". That pins the direction of the cross, the choice of buy versus sell rates, the two-decimal rounding and the postfix order.